The skill scripts clutter their energy-count updates with explicit casts, such as turning the energy card count into a float before passing it to the field UI. These casts add noise without changing behaviour. Remove them so the calls read cleanly and consistently across skills.

In this skill, both the cost-payment path and the later energy-trimming path call SetEnergyNumber with EnergyCard.Count cast to float. The count is an int. C# converts int to float implicitly, and a card count is small enough to convert exactly, so the cast does nothing. The same pattern appears in many other skill files, along with other redundant casts like (int) on PosIndex and (float) on a loop index multiplied by 0.5f. I am dropping these casts in the same sweep rather than fixing only this file, so the codebase stays uniform.

The one thing to check is whether SetEnergyNumber has overloads. If both int and float versions exist, removing the cast could silently pick a different overload. I will confirm the signature before changing every call site. Otherwise this is behaviour-neutral. A test only needs to confirm that the displayed energy count still matches EnergyCard.Count after trimming, including when the count is zero.